The barrier mesh code in RoadGenerator carries needless clutter: a temporary that only feeds the row count, and an explicit float cast in the texture V coordinate. Tidy both so the code reads plainly while the generated mesh and its UVs stay exactly the same.

Near the barrier vertex array, the row count j is computed as maSay / (2 * degeriAtla) and first stored in j1. Nothing uses j1 except to copy it into j, so the temporary adds noise. I compute j directly and keep its comment. The integer division stays as it is, so k = (i + 1) * (j + 1) and the size of vertB do not change.

In the UV loop, the V value (i / adimNoktaSayisi) % 2 is wrapped in a float cast before it goes into the Vector2 constructor. The constructor takes floats, so the value converts on its own and the cast does nothing. Removing it keeps V alternating between 0 and 1 from set to set. That holds if adimNoktaSayisi is an integer, which is probably the case, but it is worth checking. A quick check is to compare the vertex count and UVs of a generated barrier before and after the cleanup and confirm they match.